The hearing-aid simulator module's view model no longer matches the shared names for the speech playlist type and for the single/dual audiogram plot commands, so the module fails to build. It should follow the current shared names while behaving exactly as before. The file and CD speech players must keep using the speech playlist, and the plot commands must keep switching and toggling the dual-plot setting.

Today the file player view model is created with PlaylistType.Speech, and so is the CD player view model. The CD one is built lazily only when IsCdRomAvailable and is null otherwise. The command handler in the switch maps Commands.ShowSingle, ShowDual and ToggleDual to setting AudSettings.AudiometryViewSettings.UseDualPlot to false, to true, or to its negation, and returns true in each case. The shared enums have probably been renamed: the playlist member to SpeechFile, and the commands to UseSinglePlot, UseDualPlot and ToggleSingleDualPlot. No aliases seem to remain, so these references break. One option is to add obsolete aliases in the enums, but that would keep two names per meaning in shared code. I prefer to update this module to the new names.

The switch should map each renamed command to the same effect as before, and cases it does not handle should still fall through as they do now. The CD player must stay null when no CD-ROM is present. The using for Seldavex.MvvmTools.Command appears to be unneeded here, so I'll drop it, but I still need to check that nothing in the file depends on that namespace. Other modules probably use the old enum names too and need the same update. A test should check that each of the three commands sets or toggles UseDualPlot correctly and returns true. It should also check that both player view models are given the speech-file playlist type.